Tidy the patient list and the patient and doctor edit forms. Nothing is broken for users: the patient list does a doctor lookup on every row and throws the result away, and the "Notes" caption labels use the unclear local name "noise". The code should read clearly and do only necessary work.

While building the patient grid, the loop calls Shell.App.Book.DoctorOf(patient.DoctorId) once per listed patient and discards what it returns. The row then comes from patient.Code, patient.Name and the other fields. It probably has no effect, though I should confirm that DoctorOf does nothing on the side, such as caching or throwing on an unknown id, before I delete the call rather than store its result. Because an empty search term lists every patient, this wasted lookup runs for the whole book.

In the patient edit form, and likewise in the doctor edit form, the caption label above the notes box is called "noise". That name says nothing about what the label is. I am renaming it to notesCaption in both forms. The text, the Theme.Small and Theme.Muted styling, the position and the order in which it is added stay the same. No test is needed beyond checking that the grid still fills correctly and that both forms still show their "Notes" captions.